The dataflow flowgraph code uses throwaway loop variable names like `o` and `b` in the method-set intersection loops and in the successor liveness merge. Reading these loops means working out each time what the variable holds. Readers want names that say what each item is, so the code can be followed and reviewed easily. Behavior must stay exactly the same.

Two loops copy a collection into an ArrayList (`v`) and walk it with an enumerator. One checks against `pred.methOut` and updates `tmpOut`. The other checks against `bb.methOut` and updates `exitMeths`. Both remove any element that is missing from the other block's `methOut`, which is an intersection of method sets. In both loops the element is called `o`, but judging by the `methOut` and `exitMeths` names it is probably a called method, so I'll rename it `calledMethod`. In the liveness merge, each entry of `successors` is cast to BasicBlock and called `b`. The loop ORs in its `varIn`, and when `varOut` is non-null it clones that set, ORs then XORs with `varGen` to clear the gen bits, and merges the result into `varOut`. A single letter there reads poorly next to `bb` and `pred`, so `successor` fits better.

This is a rename only, so every use inside each loop body has to change together. That covers the `Contains` and `Remove` calls and all five field accesses on the successor. I also need to check that neither new name clashes with a local already in scope in those methods. Nothing outside these loops refers to these locals, so no other file is affected. There is no new behavior to test. The existing dataflow tests, if any, should pass unchanged, and a clean compile confirms the rename is complete.